Several rating and session-conversion behaviours have no regression coverage, and each depends on subtle arithmetic. The NCB hiss curve should come from the rounded mean of the 125, 250 and 500 Hz fits. RC Mark II quality assessment should handle low and mid groups that sit the same distance under the rating. A reverberation session with octave bands for only some studies should still convert. A STIPA study's Z-weighted Leq should be computed with meter 1's own exchange rate. I want tests that pin each of these so a regression shows up immediately.

These behaviours live in the NCB and RCMarkII rating classes and in the session conversion path (SLMSessionParser feeding SLM_DAL). Nothing in the test file checks them today, so I am adding tests only. Each case targets a spot where a plausible mistake would still give a believable number.

For NCB, the hiss curve is picked from the average of the curves that the 125, 250 and 500 Hz levels first fit under. I choose levels of 47, 40 and 39 at those bands so the fits come out at 30, 31 and 34. Their mean is 31.67. Truncating would give NCB 31, so the test uses the hiss curve values for NCB 32, namely 34, 30, 27 and 24, which are read from the "hiss" entry of LimitCurves. For RC Mark II I start from RC 35 levels and raise the three high bands by 10 dB. That gives RC 42, with the low and mid groups both 7 dB under and the high group 3 dB over. The groups that tie for largest deviation must not confuse the classification. The result should read "RC 42(HF)" with "QAI = 10.0", since a spread of 10 is not neutral.

The session-file tests need a real file on disk. I am writing a small helper that builds the header bytes and the "SPRO" tag, then adds a standard preamble of records: serial number, firmware revision, DL features, and a microphone floor of 200, which is a 20 dB floor. After that come the records for the case. The helper runs SLMSessionParser.LoadObjects, expects exactly one reader from CreateReader for the SoundPro DL model, and loads the resulting NDX into an SLM_DAL. I build the file from the SESObject ToBuffer methods rather than keeping binary fixtures. That keeps each test readable and lets it vary a single field.

For the reverberation case the session is single-octave with a ReverbConfigObject and two studies. Only study 1 has an SLMFilterDataObject, with a 125 Hz MaxLevel of 700. Study 2 has no bands at all. Conversion must not fail or drop a study because of that. The test expects two study IDs and an Lmax of 70.0 for the 125 Hz band in the session filter summary. This also confirms the tenths-of-a-dB scaling on that path.

The STIPA case sets meter 1 to a 3 dB exchange rate and meter 2 to 5 dB. It stores meter 1's Z-weighted accumulator as 40 samples times 16, shifted up 16 bits. That is 2^4 times the floor per sample, so the expected Leq is 20 plus 4 × 3.01, about 32.04 dB. If meter 2's rate leaked in, the value would be clearly different. The summary value is probably kept in tenths, so I assert that its integer value falls in 320 to 321 rather than comparing an exact double.

Edge cases worth noting: the sample rate of 10 per second with a 40-unit run time has to agree with the 40 samples assumed in the energy. The existing At helper and the _folder scratch directory supply start times and file locations. Because no production code changes, any failure these tests expose points to a real defect to chase separately.